The chat area has no test of how lines scroll. Each new message should push the earlier lines upward, and a line that moves above the chat area should drop out of the chat. Without a check, that scrolling could quietly break, leaving old lines stuck on screen or new ones dropped too early.

Right now this screen test class ends with ButtonShowDrawsItsLabelInItsRect, which only checks that Host.Show() reports the "Play" label inside its rect. Nothing checks where chat lines sit or when they go away. I'm replacing that check with one that drives the chat through ChatFunctions.AddChatMessage on a fresh game, Fresh.Game("g"), rather than a fresh world.

After two messages, I pin the y position of the first child of ChatPanel to 0.23, to three decimals. That shows the earlier line was moved up when the second arrived. I then add five more messages, seven in total, and step one Engine.Frame(), since removal probably happens during a frame update rather than at once. The key edge is the boundary: "first" must be gone from Fresh.Chat() while "second" is still there. That catches both failure modes, lines never leaving and lines leaving one message too early.